The Place_FR collection's IMappableChild view misbehaves in two ways. Setting an item through the indexer leaves the id lookup table stale, so lookups by PlaceId return removed places or miss new ones. CopyTo into an ordinary IMappableChild[] passes null and fails. Both should work correctly.

Right now the indexer setter writes base[index] directly. The id table _htPlacesById is never updated, so the old place's id still resolves and the new place can't be found by its PlaceId. I'll remove the old entry before assigning and add the new one after. The old entry is removed only if the table still maps that id to that exact object, so a different place that shares the id is left alone. A null or non-Place_FR value still clears the slot, and it adds nothing to the table. Parent is still not assigned, which I'll note in the comment rather than change here. A test should replace an item and check that the old id no longer resolves and the new one does.

CopyTo casts the destination with array as Place_FR[]. That gives null for any plain IMappableChild[], so base.CopyTo fails. Array.Copy from base.ToArray() copies element by element into the interface-typed array, so the caller's array type no longer matters. A test should copy into a new IMappableChild[] at a nonzero offset.